When a canvas view is moved in the image window, the other images are supposed to follow it by the same offset. This breaks once an image is added after the canvas. The newest image sits at index 0, so it stays put while the canvas gets moved a second time. Images laid on a canvas should move along with it, wherever they sit in the list.

CanvasViewChanged runs after the canvas has already moved by changeX and changeY. It shifts every viewport in imageLst by that change except entry 0. It assumes the canvas always lives at index 0. But AddImage puts a new image on top, at index 0, and pushes the canvas down to index 1. In that case the loop skips the new image, which then stays behind. It also shifts the canvas again, so the canvas ends up moved twice. The fix is to skip the entry whose vModeFlags.bSubViewModeCanvas is set, rather than a fixed position. Tracking the canvas index separately would also work, but it could drift as images are added, while the flag is already on each item. If more than one item carried the canvas flag, all of them would be skipped. That probably needs a look.

The test builds this exact ordering: a base image, then Canvas mode, then a second image. It reads imageLst and each item's view through reflection, because imageLst is not public. It calls CanvasViewChanged with (5, 3). It checks that index 0 moved by exactly that amount and that the canvas at index 1 did not move.